The e-file settings cannot record how a return file is transmitted. A 1099, 1042-S or W-2 file can go out through FIRE, IRIS, an IRS portal or SSA EWRWS, or be uploaded by hand. A 1095 file goes through AIR by file, UI or A2A, and may need its own TCC. Users need to set these choices once and have them remembered, so each new file knows how to submit.

This entity already holds settings such as the notification code, preparer code and state filing. Each property has a backing field, and its setter returns early when the value is unchanged (an ordinal string compare) and otherwise raises OnPropertyChanged. Nothing here records a transmission route. The e-file row now carries an Interface column of up to 20 characters, and the summary window branches on values like MAG_AIR and IRS_IRIS. So that value needs a persisted default to come from. I add three properties that follow the existing setter pattern. Interface holds the route for 1099, 1042-S and W-2 files. Interface1095 holds the AIR route for 1095 files. TCC1095 holds the code AIR filing uses, which can differ from the other TCC. Both interface properties get MaxLength(20) to match the e-file column, and TCC1095 gets MaxLength(5).

A blank Interface means a manual upload. The ordinal compare treats null and empty as different values, so clearing the field can raise a change notification. That is harmless. The schema and migration for the three new columns, the settings UI bindings, and the generator code that copies the chosen route onto the new e-file row all still need a look. A test should check that each setter raises PropertyChanged only when the value really changes, and that the values round-trip through the database within their length limits.